The helicopter patrol code is hard to read because several names say the wrong thing. The field holding the Tripod being circled ends in "T", the same suffix the file uses for its timers, so it reads like a timer. In the Chinook yaw logic, a vector named as if it points toward the target actually points from the orbit centre out to the helicopter. In the orbit altitude helper, a variable called "ground" ends up holding the final flying height. I want these names to say what the values are, with patrol behaviour left exactly as it is.

The patrol state keeps the Tripod it circles in a private static field named `_orbitT`. Next to it the file has `_phaseT`, `_rideT`, `_retargetT` and `_noTargetT`, all of which are accumulated or counted-down seconds. Reading `_orbitT != null` in the middle of those makes it look like a nullable timer until you see `.GroundPosition` being read off it. It is really a `TripodController`, set by `PickOrbitTarget` to the Tripod nearest the helicopter and cleared on reset. So I'm renaming it to `_orbitTarget`, which also lines up with `PickOrbitTarget` and the "orbit target" wording already in the comments.

The Chinook branch of the orbit update builds a flat vector from the orbit centre `c` to the helicopter's `_pos`. It feeds `Atan2(x, z)` into the target yaw, and the comment says it points the nose straight away from the centre. The name `toT` reads as "to target", which is the opposite direction. Anyone tweaking the heading would be tempted to flip the sign. Calling it `away` matches both the arithmetic and the comment.

In `OrbitAltitude`, the local starts as the ground height under the helicopter plus 40. Then it is raised with `Mathf.Max` to clear the target's `HoodPivot` by `OrbitAboveHood`, and it is returned as the altitude. Calling it `ground` hides that second step. `alt` matches how callers use the result: they store it in a local also called `alt` and use it as the goal's y.

I'm not restructuring anything. For example, I could turn the target into a property or split the timers into their own struct, since the suffix convention hints at that. But the problem is only misleading names. A rename keeps the behaviour provably the same and the change easy to review. The conditions stay exactly as they are: the `_phaseT > 2.5f` gate, the null checks on `Parts` and `HoodPivot`, the early return in `PickOrbitTarget` when not forced, and the `_retargetT` reset to 5 seconds. The bearing reset when `best` differs from the current target also stays, and it has to keep comparing against the field before that field is overwritten.

The field is private static, so every use should be in this class. I need to update the approach goal, the orbit update, `PickOrbitTarget`, `OrbitAltitude` and the reset that nulls it. I should still check whether the class is partial with other parts touching `_orbitT`. I should also check that nothing reaches the field by name through reflection or a debug dump. That is probably not the case, but a compile alone would not catch a string lookup. The locals `toT` and `ground` are scoped to their methods, so renaming them cannot leak. I'll check that `away` and `alt` don't shadow anything in those scopes. `alt` is local to `OrbitAltitude`, and its callers' own `alt` is a separate variable.

Since nothing should change at runtime, a test only needs to pin behaviour. With a fixed set of Tripods and a helicopter position, the picked target and the reset orbit bearing should be the same as before. So should the altitude, including the hood-clearance case where `Max` picks the hood height, and the Chinook's yaw after a step. The checks should also confirm that the target is cleared on reset, and that the no-target timer grows while there is no target and returns to zero once one is found.